The HiSilicon message decoder's two GetEarfcn helpers call Lte.TryGetEarfcn with a by-reference result argument. The Try-pattern lookup's result should be a pure output, so callers need not initialise a placeholder. These call sites should match that contract and keep compiling.

Both GetEarfcn helpers work the same way. Each takes the frequency and the BandIndex from the value, resolves the FDD band through Lte.GetBandFromNumber, and asks Lte.TryGetEarfcn to fill returnValue. If the lookup fails, each falls back to Earfcn.InvalidValue. Today returnValue is passed with ref, which forces the caller to assign it first. It also suggests that TryGetEarfcn might read the incoming value, which a Try-style lookup should not do.

The TryGetEarfcn parameter is moving to out, so both call sites have to say out or they won't compile. The failure branch still overwrites the result with Earfcn.InvalidValue, so behaviour when the lookup fails stays the same. Any other callers of TryGetEarfcn across the project probably need the same update, and I still need to check them. I also need to check whether the earlier initialisation of returnValue becomes redundant. A test should pin down that a valid band and frequency give the expected EARFCN, and that an unknown band gives Earfcn.InvalidValue.